The copy-from methods in the dialog system name the local variable for the cast source inconsistently. In HasCurrencyAmount it is the long, misleading `conditionGroupCondition`. Other nodes use `csc` or `active`. A uniform, short naming convention would make these near-identical methods easier to read and maintain, with behaviour unchanged.

HasCurrencyAmount's copy method checks that `copyFrom` is a HasCurrencyAmount and casts it into a local called `conditionGroupCondition`. It then copies Actor, Currency, AmountVariable, Amount and Comparison. The name looks like it was carried over from a condition-group class and says nothing true about this object. The sibling condition classes (HasItemAmount, HasItemTagAmount, DummyCondition, CheckForItemItemMetaData, CanExchangeCurrencyAmount, ConversationStarted) use the same name or `active`. The action nodes use `csc`.

I'm renaming the local to `c` for conditions, matching the other condition files I'm touching. The action nodes get `other`. The `is` check, the `as` cast, and the set and order of copied fields stay exactly as they are, so nothing observable changes. I don't bother switching to pattern matching, because that would enlarge a purely cosmetic edit. No new test is needed. The existing copy behaviour, where all five fields match the source after the copy, is what a test would pin.